In a local match, the pause page's Settings button opens nothing. The scene built for the game host wires the pause panel's buttons, but there is no settings page behind them, so a player cannot change graphics quality or key bindings in-game. The controls tab also lists aim, gear and fire actions that the game does not use. The pause page's Settings button should open a working settings page with tabs, scrollable rows, a back button and the privacy and terms links. The controls tab should offer Move Left, Move Right and Normal Gas. Changes should apply immediately and persist across a restart.

Today the scene builder creates the pause canvas, sets `_pauseRoot`, and for each of Continue, Settings, Leave, Exit, Discord and Bug Report makes a bare GameObject with an Image and a Button. It serializes that Button into the panel's field by reflection. Nothing fills the panel's `_settingsPanel`, so the Settings button has nothing to show. No code builds a SettingsPanelController, tabs, rows or a row factory. The settings UI code exists in ObveRa.TalbeRen.UI.Settings, but the generated scene never instantiates it.

I will build the settings page under the pause canvas and serialize it into `_settingsPanel`. The controller needs a title label, one SettingsTabButton per SettingsTabType value, a ScrollRect with a content transform, a back button, privacy and terms buttons with labels, and a SettingsRowFactory. I enumerate the tab enum rather than hard-coding the tabs so a new tab type gets a button automatically. Each tab also needs its `_type`, `_button`, `_background` and `_label`. The tab's label comes from a TMP child, which is probably how the host's Screen and Click find "Graphic" and "Control" by text.

The factory needs a prefab per SettingsRowType: header, slider, toggle, button, next/previous and keybind. Each prefab has its own named fields: `_slider`/`_valueText`, `_toggle` with on and off visuals and labels, `_previousButton`/`_nextButton`, `_keyButton`/`_keyButtonImage`/`_keyText`, and so on. The factory's `_prefabs` list holds a nested non-public `RowPrefabEntry` type. I cannot name it from here, so I build a `List<>` of it by reflection and set `RowType` and `Prefab` on each entry. The alternative is making the entry public in the UI assembly just to suit a test scene, which I would rather avoid. `_title` lives on SettingsRowBase, so I set it through that base type's field rather than the derived one. Rows that take focus also get a SettingsRowSelectable with the same title. The header does not get one. The row prefabs go under the shared `_prefabs` holder through the existing Prefab helper so they stay out of the live UI.

The repeated pattern (a RectTransform child with a component) becomes small helpers: Widget, UIButton as an Image plus a Button, and Label as a TextMeshProUGUI. The pause buttons reuse UIButton, so that loop shrinks to one line. I need `System.Collections` for the non-generic IList and the Settings namespace import.

Outside this file, a few things follow. The host's Screen and Click must treat Toggles as clickable alongside Buttons. Otherwise toggle rows are invisible to tests. The controls tab's action list changes to MoveLeft, MoveRight and NormalGas, and GameAction drops HoldToAim, MoveGear and FireRelease. KeyBindings indexes its tables by `(GameAction)i`, so the enum must hold exactly the bindable actions in order. Any other references to the dropped values still need checking. Edge cases include Escape while a keybind waits: it must cancel the rebind, not close the panel. The next button on the quality row must also wrap from the last quality back to the first.

Tests should start a local match, press Escape, click Settings and assert the panel is active. On the graphics tab, clicking ">" should give "Low" in GameSettings, quality level 0 and the row text on screen. Back should return to the pause page. After the debounced save, a restart should read "Low" from the device settings save. A second test should open the controls tab, check that the first row is Move Left on A, and start a rebind. It should confirm Escape cancels only the rebind, then that a rebound key actually steers. Dispose should reset GameSettings since it is static.